When someone adds or edits a sport, the screen needs to show the teams that can be tied to it for a given school year. The data layer has no way to fetch those teams together with their sports, so the screen cannot list them.

The data class already calls stored procedures through _db and returns open readers in other places, and the school comes from SchoolId. Nothing in it yet reads teams together with sports. The procedure dbo.ws_teams_and_sports already holds that query, so I only need a thin reader method. It takes the school id, the school year label and an ignore_publish flag. I bind the flag as Int32, so callers pass a number, not a bool. I follow the same pattern as the other readers: wrap the command in using and return ExecuteReader. The caller owns the reader and must dispose it.

loggedInUserId is in the signature but is not sent to the procedure. That is probably worth a look against what the procedure expects. The method probably also needs to be added to the data-layer interface so business objects can call it. A test should check that the parameter names and types match the procedure, and that the ignore_publish value is passed through unchanged.